The month-view dates count of 42 is written out as a bare literal in the scheduler, both in the timeline interaction logic and in the month layout. A named, documented value already exists. I want every place to use that one definition, so the six-week meaning is clear and cannot drift between files.

When the view is a month and the index is negative, the current code picks a fallback day index. If visibleDates.Count equals 42, it finds the first date whose Month matches visibleDates[21]. Otherwise it uses 0. The 42 is a bare literal, and MonthViewLayout.GetCurrentMonth does the same check. SchedulerDateTimeHelper already defines MonthViewDatesCount as 6 * 7 and documents it as the six-week month view, but it is private. So the clean fix is to make that constant internal and refer to it from both places, rather than declaring a new local constant in each file.

The value stays 42, so behaviour does not change. The index 21 is still a literal. It probably picks a date inside the current month, and I leave it alone. No new test is strictly needed. An existing keyboard or interaction test on a month view with leading and trailing dates should still pick the same dayIndex as before.